The pneumatic valve object misbehaves in several ways. Checking which group two items belong to gives wrong answers, and the group tables hold only 5 groups of 5 items. On a two-position valve, the partial position can go below zero. When the valve is updated through the branch that does not call run, changes to its state never mark it modified or trigger a redraw, so the display goes stale. All of this should be fixed.

In the lookup loop over group and lgroup, when the entry equals m1 or m2 I store itemIndex into pos1 or pos2. That is the item's slot inside its group, not the group it belongs to. Any later use of pos1 and pos2 to relate the two items by group is probably wrong, because two items at the same slot in different groups look alike. I will store groupIndex instead. I also need to check how pos1 and pos2 are used after the loop to confirm they are meant as group numbers. In the other file, I am enlarging group to 8 by 8 and lgroup to 8. I still need to check that the bounds on the outer loop and any code that fills the groups do not hard-code 5.

For petat___, the diff / 10.0 calculation can go negative. For npos() == 2u I clamp it to 0f after that calculation. The three-position case keeps its own handling. The larger issue is the block that copies etat___ into lastetat___, calls setydynmodified and sets pleaseredraw___ |= 15. It sits only in the else branch after run, so the other branch never reports its changes. I am moving it after the if/else so it runs on both paths. Tests should check that two items in the same group are matched no matter which slot each sits in. They should also check that a two-position valve never reports a negative petat___, and that a state change on either branch sets the redraw flags.